On .NET, SerialPort raises DataReceived on a worker thread. The forms' handlers touch controls and the shared reply buffer directly, which is a cross-thread access and can fail on real hardware. The handlers should move their work onto the form's own thread. The tests, which run on Mono over a pseudo-terminal, need a way to reproduce the worker-thread case so that this path is actually exercised.

Today both serialPort1_DataReceived handlers read ReadExisting into s, split the replies and update controls right away, with no thread check. Under Mono the event is driven by a DataReceivedTimer that probably fires on the UI thread, so the tests never hit the worker-thread path. I add an InvokeRequired guard that re-posts the handler with BeginInvoke and returns. I choose BeginInvoke over Invoke so the serial worker never blocks waiting on the UI.

In the test helper I stop the static timer on MonoSerial.DataReceivedTimer, which I reach by reflection, and send the text. I wait until BytesToRead is nonzero, then call SerialPort's non-public OnDataReceived from a new thread and join it. Stopping the timer matters because Mono's ReadExisting blocks when there is no data, so a second raise after the form has drained the port would hang. I restart the timer through f.BeginInvoke so it is queued behind the call the form posted. A test should check that the reply still fills the form's fields when it is raised this way.